On the vendor bill page, the activity and project text boxes are meant to post back on focus once their full list has been opened. The list's click records that in hidden fields of the form, and each box's onfocus script looks that field up by id. These fields need to be in the form with exactly the ids the scripts use. If one is missing, the lookup finds nothing and the focus postback silently stops working.

The onfocus attribute of txtActivity and txtProj calls document.getElementById on a flag id. The page depends on a hidden input with that id being in the form's markup. If the markup and the script disagree, for example after a rename or if the field ends up outside the form, nothing fails on the server. The browser simply finds no element, so a regression like this goes unnoticed. I will add a test that pins down the agreement between the two. Whatever fixes are needed on the page side, I will check them against the actual markup rather than assume them.

The test builds frmVendorBills.aspx through PageHost after LogIn, inside the 005_WebSuite site. Its Load reaches OleDb, so it has to run where that works. Whether gridVendorBillsItems and pnlVBItemDetails end up shown or hidden depends on how Load leaves them, so I set their display to none to make PreRender predictable. Then I gather the text of the form's LiteralControls, which is its plain markup. For each box I pull the id out of the onfocus script with a regex and assert that a hidden input with that id appears in the markup. Reading the id from the script rather than hard-coding it keeps the test tied to what the browser will actually look for.